After `SystemModify` copies one transcribing settings object into another, the two share the same Summarization, Protocol and Diarization instances. Later edits to the target, such as `Modify`, therefore also change the source. Each target should get its own independent copies so that edits stay local.

Right now `SystemModify` casts the incoming settings to `TranscribingFeatureSettings` and assigns Summarization, Protocol and Diarization by reference. That is the cause of the leak. Once a default instance has been system-modified from a platform-level one, any later `Modify` on it mutates the platform object's sub-features too. CanEdit and EncryptionKey are values or immutable, so plain assignment is fine for them. Only the three `FeatureSettings` sub-objects need new instances.

I'll build each copy with the `FeatureSettings(Available, Enabled)` constructor and keep null when the source sub-feature is null. That keeps the documented rule that every field, including nulls, overwrites the current one. The existing test already covers copying one way. I'll extend it: create a source with `Create`, system-modify a `CreateDefault` from it, then call `Modify` to turn off summary on the copy, and assert that the source's Summarization stays enabled. The doc comment should also say that the sub-features are copied, not shared.